The offline SQLite database code is hard to maintain. The execute-non-query, reader and scalar paths each repeat the same check for a corrupt-database error code before calling the malformed-database recovery routines. The first-failure and second-failure handling depend on every caller remembering that condition. Anyone adding another execution path could skip it and trigger the log, repair or delete-and-clear logic on ordinary errors. I want the corruption condition to be part of the recovery routines themselves, so that any caller can hand them a failure and rely on them to act only on real corruption. Behaviour should stay the same.

Today three wrappers catch a Mono.Data.Sqlite.SqliteException and handle it the same way: the non-query one, the reader one that takes a connection, and the generic scalar one. Each checks whether ex.ErrorCode equals SQLiteErrorCode.Corrupt and, if it does, calls HandleMalformedFirst. That routine logs the malformed state with the SQL and parameters and then tries FixMalformed. Whatever the code was, each wrapper then retries once. If the retry fails too, it checks the code again and calls the parameterless HandleMalformedSecond only on corruption. That routine logs and tries to delete the offline file; the inline comment says the only option left is to clear the cache. If that does not succeed, the exception is rethrown (always for the reader, only when rethrow is set for the other two).

The trouble is that the corruption condition lives in the callers, not in the routines whose purpose depends on it. Nothing stops a new caller from calling HandleMalformedSecond without the check and deleting the offline file because of a lock timeout or a constraint violation. The condition is also written six times, which invites drift.

I'll move the check inside. HandleMalformedFirst returns early unless the exception's code is Corrupt. HandleMalformedSecond gains an exception parameter and returns false when the code is not Corrupt. Returning false is the right answer there, because the callers read false as "not handled" and go on to the rethrow branch, exactly as the old short-circuited condition did. The call sites can then pass the exception straight through with no condition around it. I considered a C# exception filter on the catch clause, but the retry still has to run for non-corrupt errors in the first catch, so a filter doesn't fit the first stage. It would also leave the condition spread across the callers, which is the thing I'm trying to remove.

The behaviour has to match exactly. For a non-corrupt first failure, nothing is logged as malformed and the retry still runs. For a non-corrupt second failure, the result is a rethrow or a swallow, depending on rethrow in the non-query and scalar paths and always a rethrow in the reader path. The slightly odd "if (...) { } else" shape at the call sites stays; it isn't worth reshaping here. HandleMalformedSecond has a new signature, so every caller must be updated. These three wrappers are the uses I'm changing, but I still need to search the project for any other caller of either routine and make sure each passes the exception.

A test should pin down both directions. With a non-corrupt SqliteException on both attempts, the offline file is not deleted, LogMalformed is not called, and the exception propagates when rethrow is true. With a Corrupt error code, the first attempt triggers the log and fix, and a second corrupt failure reaches the delete path and, if that succeeds, does not rethrow.